When a hex file has an upper-case extension such as ".HEX", which Windows often gives, encrypting it to .aprg or .xprg, or combining it with a boot image into a factory file, does not produce the expected output file. The input can even be overwritten. These jobs should work no matter how the extension is cased, and the input should be left unchanged.

Right now the output paths come from filePath.Replace(".hex", ".aprg"), from the same pattern with ".xprg", and from AppFilePath.Replace(".hex", "_Factory.hex"). Replace matches case, so with "X.HEX" nothing is replaced and the output path is the input path. FileMode.Create then truncates the source file before it is read. I will build these paths with Path.ChangeExtension(filePath, ".aprg") and Path.ChangeExtension(filePath, ".xprg"), and use Path.ChangeExtension(AppFilePath, null) + "_Factory.hex" for the combined file. This swaps only the real extension, whatever its case. A case-insensitive Replace would also hit ".hex" anywhere in a folder name, so it is a worse choice. Every place that opens these outputs has to change together, or the writes go to different files.

For the tests I will add a helper that copies the fixture to a temp file with a ".HEX" extension and runs the job on it. It asserts that the job succeeds and that the copy's bytes are unchanged. Each test then checks that the output next to the copy is byte-for-byte equal to the one made from the lower-case path.